When a TCP forwarding channel is opened, the server side's open confirmation sends back the opener's request data. The client then rebuilds its channel's TCP details from that echoed data. The confirmation should carry no extra payload. The client should rely on the TCP request data it already sent, so both sides follow the SSH protocol and work with other implementations.

Today the server path, OpenChannel, builds an SshMsgChannelOpenConfirmation and passes request.Data back as its extra data. It still parses request.Data itself through TcpRequestData.RestoreFrom to build its own TcpChannel. On the client, the confirmation handler calls TcpRequestData.RestoreFrom(response.Data) and builds the new TcpChannel from that. So the client only works when the peer echoes the open payload. A peer that sends an empty confirmation would probably break or misparse the data.

The client already holds the data it sent as _data, so I construct the TcpChannel from _data instead of from the response. On the server I send an empty byte array in the confirmation. The server keeps restoring its own data from request.Data. I should check where _data is set on the open path, and whether other channel types rely on echoed data. A test should open a forwarded channel against a confirmation with no extra payload. It should assert that the client channel still has the requested host and port.